The countdown text from GetTimeFormat sometimes comes out one minute short. Asking for exactly one hour can give "0 days 0 hours 59 minutes" instead of "0 days 1 hour 0 minutes". Whole spans should show their exact days, hours and minutes.

GetTimeFormat adds the requested milliseconds to currenTime to build residue. It then compares residue against currenTime and subtracts currenTime again. currenTime is probably a property that reads the clock each time it is accessed, with the server offset applied. If so, the later reads land a little after the first one, so the TimeSpan falls just under the requested amount. Because seconds are dropped, an exact hour loses its last minute and reads as 0 hours 59 minutes. For a very small positive time, the zero check could also compare against a later instant than the one residue was built from.

The fix is to read the time once into a local, now, and use it for the addition, the comparison and the subtraction. Then the span equals the input exactly. The zero-or-negative branch and the output format stay the same. A test should assert that an input of 3600 * 1000 formats as "0天 1时 0分", with the server time offset applied, so the result does not depend on clock drift between reads.